When a Campbell display is refreshed a second time, its frequency axis changes. An AmpRPM plot's frequency axis flips from Hz to CPM, and a runup plot loses its fixed logarithmic frequency axis. Repeated refreshes should keep the axis exactly as the first display drew it.

The Campbell display decides three things from the x axis when it builds its y axis: whether the axis is a runup frequency axis (logarithmic, fixed range), which caption to use, and whether values stay in Hz or are multiplied by 60 for CPM. It reads these from `XAxis` and from the `xAxis` reference. But `SetXAxis` replaces `XAxis` during display, so a second refresh probably sees the replacement axis instead of the one the display was created with. Its Id no longer matches the runup types, and its Hz/CPM flag can differ.

I'll keep the axis passed to the constructor in a readonly field and read the Id, caption and `HZRatherThanCPM` from it everywhere the frequency axis is described. I won't stop `SetXAxis` from replacing `XAxis`, because other parts of the display probably rely on that. Tests should render twice and check the last y axis. For AmpRPM it should stay at 40 Hz maximum rather than 2400 CPM, with a 9 Hz minimum (the lowest line less one 1 Hz step). For CAMPBELL1DRunup it should stay logarithmic from 1 to 100000.